In WatchList2, cells that a live quote colours never go back to their normal colours. Only the rows' template colours are restored periodically. Quote-coloured cells should also return to normal on the same periodic reset that LineWatchlist already performs, so the highlight stays brief.

Right now RestCellsTimerCallback fires every 2 s. When WlGrid's handle exists it marshals onto the grid's thread with BeginInvoke and calls only Reset_Cells, which puts the rows' template colours back. BeforeCellUpdate colours cells when a quote arrives and, as I understand it, queues them for RestByClass. Nothing in this timer drains that queue, so those cells stay highlighted. LineWatchlist's timer task does both steps, and WatchList2 should match it.

The simplest fix is to call RestByClass right after Reset_Cells inside the same BeginInvoke lambda. Both then run on the grid's thread, in order, within one marshalled call, which keeps the UI access on the right thread. I'd rather not add a second timer or a second BeginInvoke, because either one could interleave with quote updates. I still need to check that RestByClass is safe to call when its queue is empty. A test should confirm that a quote-coloured cell gets its template colour back after one timer tick.